UITextUpdater fails on runtimes where the internal string field of StringBuilder cannot be reached by reflection, for example when the game runs headless under a plain .NET host. It should still put the current text on the Text and TextMeshPro components in that case, so that frame-rate displays and other live labels work everywhere.

Right now the constructor reads the builder's internal string through MutableStringField and keeps that reference, and EndMutation assigns it to uiText.text and tmproText.text. Where the runtime's StringBuilder has no such field, MutableStringField is null, so GetValue throws while the updater is being built. That breaks callers such as FramesPerSec's Start. I probably need to confirm how MutableStringField gets looked up, but a null result from that lookup is the likely cause.

I'll use null-propagation on the field access so mutableString simply stays null. Then in EndMutation I'll fall back to StringBuilder.ToString() for both text targets. That allocates every update, but only on runtimes where the zero-allocation trick isn't available anyway. Guarding the whole component seemed worse, since the label would just go blank. A test should build an updater on a runtime without the field and check that both targets end up showing the builder's contents.